The ObjectType member names are inconsistent across the normalizer rules. For example, TextBox, TEXTBOX and TEXT_BOX all appear, as do Subtitle and SUB_TITLE. Every rule should refer to slide object kinds by one uppercase, underscore-separated spelling so the code reads uniformly and builds against a single enum.

This rule asks the slide for exactly one title via getObjects(ObjectType.TextBox_Title) and at most one text box via getObjects(ObjectType.TextBox). Both names use the old mixed-case spelling. Across the normalizer the same enum is spelled several ways: TextBox, TEXTBOX, CENTER_TITLE and SUB_TITLE in different rules. I'm settling on one convention: TITLE, TEXT_BOX, SUBTITLE, PICTURE, TABLE, SMART_ART, while keeping CENTERTITLE as it stands. Here that means TextBox_Title becomes TITLE and TextBox becomes TEXT_BOX. Only the names change. The null and count checks stay exactly as they are: a null text box list is still allowed, and any count other than one still rejects the slide.

I'm not adding aliases. Duplicate names for the same value would keep the inconsistency alive. Every caller therefore has to be renamed together, including the other rule files and the enum definition, which still needs a look. Members such as SlideNumber and PageNumber appear in exclusion lists unchanged, so this pass probably doesn't cover them. The build is the main check. A test should confirm that this rule still accepts a slide with one title and either zero or one text box.